The guard field in CloseableTabItem is misnamed `_InSetContextText` even though it protects the ContentText setter. The name hides what the field is for. Other files in the designer are getting a similar naming cleanup. The aim is to fix the name without changing behavior.

In CloseableTabItem, the ContentText setter sets a boolean to true, assigns the text to `_ContentEditor.Text`, and then sets it back to false. The TextChanged handler checks this flag. When the flag is false, it sets `ContentTextChanged` and refreshes the title. Programmatic loads therefore don't count as user edits. The flag is named `_InSetContextText`, which looks like a typo of "Content" because it guards the ContentText property. Someone searching for code related to ContentText would miss it, so I'm renaming it to `_InSetContentText`.

The field is private, so only its declaration and its three uses need updating: the check in the handler and the set and reset in the setter. Nothing outside the class can see it. Behavior stays the same, including that the reset isn't in a finally block. That's a separate question and out of scope here. A test only needs to confirm that setting ContentText still leaves ContentTextChanged false while editor typing sets it.